The online-award countdown sometimes shows an impossible time such as "1:60" instead of a clean minute:second value. Once the day's claims are used up, the remaining-count label keeps its old number. Both should always show correct values.

TimeConversion builds the string from (int)(num / 60) for minutes and (num % 60).ToString("00") for seconds. The seconds part is still a float, so the "00" format rounds it instead of cutting off the fraction. When the remainder is something like 59.7, it prints "60" next to a minute count that has not rolled over yet. Casting the remainder to int before formatting fixes this: seconds always stay in 0–59, and they agree with the truncated minutes. The padding still works as the comment describes, so 125 still gives "2:05".

In InitRefresh, the branch for GetresidueDegree() <= 0 sets countDownTime_text and disables get_But, but it never touches residueNum_text. Whatever count was last written stays on screen. The else branch probably updates that label already. I'll write the same "今日剩余次数:{0}次" text in the exhausted branch, using GetresidueDegree() so the number matches what the method reports. A test should check that a fractional input just under a minute boundary formats with seconds below 60, and that reaching zero claims refreshes the count label.